The factory classes in the Delphi runtime support code, and in the TGlobal and TWebForm1 factories, are needlessly wordy. Each CreateInstance overload builds an object into a local variable only to return it on the next line. The text-file Open and Close routines carry an oddly named result0 local and a redundant double cast. The code should read simply and directly so it is easier to review and maintain. Behaviour must not change: the same objects are created, and Open and Close still return the same codes and set the same modes.

Right now every CreateInstance overload follows the same pattern. It declares a local of type object, assigns a freshly constructed instance to it, and returns that local. This holds for the ERuntimeError, EDiskFull, EInvalidInput and EClassDelegatorError factories, with their parameterless, message, and message-plus-innerException forms. It also holds for FileTextDeviceFactory and for the TGlobal and TWebForm1 factories elsewhere. The temporary does nothing. It adds one line per method and buries the one meaningful expression. Returning the new expression directly is equivalent, because the method's return type is already object. These are reference types, so no boxing or conversion is involved.

In the text device code, Open keeps a status in a local called result0. It starts at 0 and nothing in the visible body ever assigns it again. Open checks t.Mode against the fmInput..fmInOut range, adjusts the reader or writer, stores the new mode when the status is still 0, and returns it. The name result0 is unclear, so I will rename it to result. I will keep the variable and the check instead of folding them away, because that preserves the existing structure and return value exactly. The explanatory comment refers to the variable by name, so it has to follow the rename. Close declares a local set to 0 purely to return it, so returning 0 directly is the honest form.

Close also casts t.Reader through object before casting to System.IO.StreamReader. The detour through object only matters if the static type of t.Reader could not be cast directly. The field is probably declared as TextReader or something similar, where a direct downcast compiles, but I still need to confirm its declared type before dropping the intermediate cast. At runtime, a direct reference downcast throws in exactly the same cases as the double cast. The BaseStream.Close call is unaffected.

I am deliberately leaving the method signatures alone, including virtual versus override, parameter names, and the object return type. Subclass factories override the base ones, and anything invoking them through reflection or an interface should see no difference. I am also not touching the control flow of Open, the null checks in Close, or the order in which reader, writer and mode are reset. The edge cases to watch are purely compile-level. The direct cast has to type-check, and no other code in the file should still reference result0. A project-wide search for that name is worth doing.

Since this is a behaviour-preserving cleanup, tests should pin down what must not move. Each factory overload should return an instance of the expected exception type, with Message and InnerException carried through from the arguments. The TGlobal, TWebForm1 and FileTextDeviceFactory factories should return their respective types. Open should return 0. It should store the requested mode when the current mode is within fmInput..fmInOut and leave it untouched otherwise. Close should return 0, null out Reader and Writer, and set the mode to fmClosed, including when a reader was open.